An IN predicate whose right side is a subquery crashes while the query is planned for an index lookup, because the code assumes the right operand is always a value list. Such queries should plan and run normally as a row-by-row IN test instead of throwing.

Today the method hard-casts the right operand, MBOBPOLNONBCCEAFHBOKHHHBEIELDDKIPAAN (the name is unclear), to ValueListSignature. The comment above it claims that only a value list can reach this point and that a subquery "would fail this cast". In fact a failing hard cast throws an invalid-cast exception rather than quietly declining. So an IN with a subquery on the right blows up at planning time instead of falling back to evaluation row by row. The method already has a false return for lists longer than three, and that path keeps the IN as a row-by-row test, so it is the natural place to send the non-list case as well.

I switch the cast to "as" and return false when the result is null, folded into the existing count check. The alternative is a type check before the cast, but that evaluates the operand twice for no gain. Lists of three or fewer items still become index lookups, exactly as before.

The comment needs rewording so it no longer implies that the cast rejects subqueries. Callers probably already handle a false return, since the long-list case relies on it, but that deserves a look. Tests should pin down three things: an IN with a subquery plans without throwing and returns the correct rows, a value list of up to three items still takes the index path, and a list of four or more still does not.